Inside a transaction, the data access layer's read helpers do not see rows the transaction has just written. Counts, existence checks, queries, table loads, data set fills and data readers all behave as if the uncommitted insert were not there. Model updates also do not report how many rows they changed, and a second model Select on different fields seems to keep the earlier filter. Reads inside a transaction should see its own work, Update should return the number of affected rows, and each Select should filter on the fields set at the time of the call.

Today the reader helpers (ExecuteScalar, IsValueExistsInTable, openQuery, openTable, the FillDataSet overloads and openDataReader) each build a command on the shared connection but never attach the open transaction to it. Many ADO.NET providers either reject such a command or run it outside the pending transaction, so a read taken right after an uncommitted INSERT does not see that row. My fix is to set each command's Transaction to the held iDbTransaction at every place a command is created. I am not opening a second connection or committing early, because the point is to see uncommitted rows on the same connection. When no transaction is open, the field is probably null, which should leave normal reads as they are.

In the model, Update calls ExecuteScalar on the update command. An UPDATE returns no result set, so that likely gives null and the method returns -1. ExecuteNonQuery gives the affected-row count. Select probably reuses the select adapter built on its first call, so a later search on other fields keeps the old filter. Calling InitSelectAdapter on every Select fixes that. The test should insert a row, then check every read path while the transaction is still open, roll back and confirm the row is gone. It should also re-select the item with Name cleared, and assert that Update returns 1.